The overview page subscribes to plan-deletion and service-state notifications, and it tags retention estimates with their plan presenter. It does this through names that the console actions class does not offer yet. Until they exist the page cannot build, and it never reacts to those events.

Today the console actions class exposes `DeletedFilesChanged` (an `EventHandler<StatusEventArgs<Guid>>`) and `SyncStateChanged` (a plain `EventHandler`) as raw events. `RetentionEstimate` only offers a `Tag` property. The overview page now calls one subscribe method for both events and a setter method for the tag, so those entry points are missing. I could rewrite the page to use the raw events again. But the class already keeps a small block of thin aliases for the restore wizard, so I add two more alongside them and update that comment. The existing events stay as they are.

I overload the subscribe method by delegate type. The generic handler goes to `DeletedFilesChanged` and the plain one goes to `SyncStateChanged`. One name routing to two differently named events is odd, so the overload choice must be exact. A bare method group taking `(object, EventArgs)` could convert to both delegate types and become ambiguous. The page wraps each handler in an explicit delegate, which avoids that. Tests should check that each overload's handler fires only when its own event is raised, and that `SetTag` sets what `Tag` returns.